The power-plant code in the sky tram mod identifies each generator type by a bare number (0 through 8, with -1 for anything unknown), and these numbers are repeated across the kind lookup, labels, rates, fuel rules and the two update passes. Nobody can tell at a glance that 5 means the capacitor bank or 8 means geothermal, and adding or renumbering a plant type risks one branch silently going out of step. I want every plant-kind check here to read by name, with behaviour unchanged for every existing plant.

Right now `KindOf` hashes the ZDO's prefab name and returns an integer: hearth 0, furnace 1, spindle 2, dynamo 3, turbine 4, cell 5, coal 6, tar 7, vent 8, and -1 for anything else. Every other helper branches on those literals. The update routine returns early for -1, checks `cellsOnly != (kind == 5)` so each plant runs in exactly one of the two passes, and adds `CellAdd()` to `bus.Cap` for kind 5. It applies `DepthScale` for 4 and `TramVent.Block` for 8. `Bundle`, `Spend`, `Fueled`, `Label` and `Rate` each carry their own chain of `kind == n` tests. Nothing in those chains says which number is which plant, except the prefab strings in `KindOf`.

That is the whole problem. The mapping is defined once, implicitly, and then restated by number in a dozen places. A reader has to cross-reference `KindOf` to understand `Spend` or `Rate`. Whoever adds a tenth plant has to find every chain by hand. Worse, some helpers rely on fall-through defaults. `Label` returns "Capacitor bank" for anything not matched, `Rate` returns 0, `Bundle` returns 1, and `Spend` falls back to coal-then-wood. A mistyped number would quietly pick up one of those defaults and would not fail to compile.

I'll replace each literal with a named member of `TramPlant`: `Hearth`, `Furnace`, `Spindle`, `Dynamo`, `Turbine`, `Cell`, `Coal`, `Tar`, `Geothermal`. That type probably already exists elsewhere in the project, since nothing else changes alongside this. I still need to confirm its members are integer constants with exactly these values, 0 through 8 in this order, so nothing shifts. I'm keeping `int` rather than converting the helpers to take an enum. The -1 "not a plant" sentinel stays a plain comparison, and the signatures of `Bundle`, `Spend`, `Label`, `Rate` and `Fueled` don't change. An enum would force casts or a new "none" member for no behavioural gain. I'm also not turning the chains into a switch or a lookup table. The goal is readability with identical control flow, and that includes the fall-through defaults, which stay exactly as they are.

A few edge cases need care. The geothermal plant is the "Vent" prefab, so the name `Geothermal` must map to `ELVOTIA_SkyTramVent` and not be confused with `TramVent` itself. The -1 return in `KindOf` stays a literal, because it is the "unknown" signal rather than a plant. `Label` deliberately has no branch for the cell and relies on its default string, and `Rate` likewise returns 0 for it. Those defaults have to keep working for `Cell`. The hearth boiler still has no entry in `Spend` and uses the generic coal-or-five-wood rule, as the comment says.

Nothing outside these helpers should need to change, as long as no other code compares kinds by raw number. That still needs a quick search across the project, since any such comparison would keep working but stay unreadable.

A test should pin the `KindOf` mapping for each of the nine prefabs and for an unknown one. It should check that `Label` and `Rate` give the same strings and defaults per kind as before, including "Capacitor bank" and 0 for the cell. It should also check that a cell is handled only in the `cellsOnly` pass and other plants only in the other pass.